The hurricane cone options and several related enum members use names that no longer match the wording the rest of the app is moving to. Examples are the speed versus traditional cone choice, the "latest" hurricane display, and the message layer and presentation identifiers. The layer page should keep toggling the speed forecast cone and its warning correctly under the aligned naming.

Today `IsDisplayingSpeedForecast` reads `TectonicSettings.HurricaneConeChoice` and reports true when it equals `HurricaneConeChoiceType.Speed`. Setting it writes `Speed` or `Traditional`, raises the change notification and also refreshes the dependent warning. That warning's visibility getter returns Collapsed unless the choice is `Speed`. The cone choice enum is being renamed so that the speed option and its alternative read as speed forecast and probability cones. This view model has to follow, or it stops compiling. The same sweep also renames `HurricaneDisplayType.Latest` and the Acme layer and presentation members, so those call sites change alongside it.

I only swap the member names. The logic stays as it is: the redundant-set guard, the paired notifications and the inverted visibility check. Adding aliases or mapping code here would only hide the rename. Persisted settings stored under the old member names probably need a check, because a string-serialized value would no longer parse. Tests should cover three things. Toggling on stores the speed forecast choice and makes the warning visible. Toggling off stores the probability choice and collapses it. Setting the current value again writes nothing and raises no notification.